The tests for the Marea.exe container run only one process at a time, so nothing checks that two containers, each in its own working folder on 127.0.0.1, can find each other and share variables, events, functions and files the way a user would set them up. I want a test that starts two Marea.exe side by side, waits until one has heard everything the other publishes, and then shuts both down cleanly. Without it, cross-process networking can break unnoticed while every single-container test still passes.

Today RunMarea in ContainerTests does everything in one go. It makes a temp folder, writes startup.xml and a network.xml with a local ip address of 127.0.0.1, starts mono on the Marea assembly with stdin and stdout redirected, writes the given input, closes stdin, and waits up to 120000 ms for the exit. Then it saves the output to out.txt and returns the folder. Because all of that is one blocking call, two processes can never run at once. A networking test needs both folders prepared and both processes alive before either is told to quit.

I'll split RunMarea into three internal static steps so a new NetworkTests class can use them. NewFolder writes the two config files and returns the path. StartMarea launches the process in that folder with redirection and returns it. Finish takes ownership of the process, types the input, waits for exit with the same assertion, and returns the console text. RunMarea then becomes NewFolder, StartMarea and Finish in a row, writing out.txt as before, so the existing tests should behave as they do now. I'm keeping the pieces in ContainerTests rather than copying the launch code into the new class, so there is only one place that knows how to start Marea.exe.

The network test copies files into each folder between NewFolder and StartMarea. It waits on heard.log and calls Finish on both processes in a finally block, so a failed wait doesn't leave processes running. Finish disposes the process itself, so callers must not wrap it in their own using block. To let Listener override VariableChanged and EventFired, those methods on Probe need to become virtual.